When an axis's MinValue is already a number or date rather than a string, a string MaxValue is never converted and stays a raw string. Both bounds should be handled independently, so a non-string MinValue no longer stops MaxValue from being converted to double or DateTime.

TryToConvertMinMax checks whether MinValue is non-null, and if it is not a string it returns from the whole method. That early return skips the MaxValue conversion that follows, so a typed minimum paired with a string maximum leaves the maximum unconverted. The cause is a single bail-out that means "nothing to do for MinValue" but ends the method instead of just skipping MinValue's block.

I fold the string test into the MinValue guard, so a null or non-string MinValue skips only its own try block and control falls through to the MaxValue handling. Returning early from the MinValue catch path when the string cannot be converted is a separate behaviour, and I leave it alone. The doc comment needs updating to match. A test should set MinValue to a double and MaxValue to a numeric string and check that MaxValue comes back as a double. A second test should do the same with a date string and check that it comes back as a DateTime.